The Wuduan boss's attack pushes grow stronger with each swing, because the stored attack force is altered every time an attack ends. Each swing should push the same. The camera shake should use only the horizontal part of the force, 1.2 times stronger.

In AnimatorEventAttackEnd the camera push, quakeVec, is copied from attackForce before anything is changed, so it still carries the full vector including y and z. After that, the code zeroes y and z on attackForce itself and multiplies the stored field by 1.2. The next swing therefore starts from an already-scaled force, and x compounds: 1, 1.2, 1.44 and onward. The shake also isn't the flattened, boosted vector the code seems meant to produce.

The fix is to do the zeroing and scaling on the local quakeVec and leave attackForce untouched. This way the member keeps its configured value and the shake gets the x-only push times 1.2. A reset of attackForce elsewhere would also stop the compounding, but that adds state to manage for no gain. Whatever uses quakeVec below still needs a look to confirm it expects this flattened form. A test should run several attack ends and check that attackForce is unchanged and quakeVec stays at 1.2 times x every time.